The code-behind of the communication window in Commun.AppBase is hard to read. The handler that enables and disables controls for each application state hides three simple rules behind a chain of local aliases and reused boolean temporaries. The log-clear handler and the loop that saves send history carry similar clutter. I want these spots reduced to plain, direct statements that a reader can check at a glance. Enabling, clearing and saving must behave exactly as they do now; this is purely about readability. The same kind of tidy-up is going through the Bluetooth and connection-setup code.

The state handler first sets Connect and DisConnect. It then copies Send, SendExt, brPaketCount, brPaketSpeed, lvCommunLog, Clear and Control into locals, and threads the result of the condition through flag, flag1, flag2 and flag3 using chained assignments. Tracing it through, each of the three groups ends up with one value: appState equals EnumAppState.Connected or EnumAppState.Library. The first group is cbSend, HistClears, SendExt and Send. The second is tbPaketCount, tbPaketSpeed, brPaketSpeed and brPaketCount. The third is Control, Clear and lvCommunLog. The aliases and the flag juggling add nothing. They only make it look as if the groups could differ.

I'll write each group against the controls directly, using one boolean called enabled. I'll keep the existing chained assignments for cbSend/HistClears and tbPaketCount/tbPaketSpeed so those lines change as little as possible. I could go further and compute the condition once for all three groups, and that would be tidier still. I'm holding back because I want the result to stay easy to compare with today's logic. I'll keep the order of assignments within each group as it is: SendExt before Send, brPaketSpeed before brPaketCount, and Control, then Clear, then lvCommunLog. That way, if anything listens for IsEnabled changes, it sees the same sequence as now.

The clear handler sets ItemsCountRecv and ItemsCountSend to zero through a local num. Assigning the literal 0 directly does the same thing. In the send-history save, the foreach casts cbSend.Items to the non-generic IEnumerable before iterating as string. Iterating cbSend.Items directly probably gives the same per-item conversion to string, so a non-string item would fail the same way as now. That cast is the only reason the file needs the System.Collections using, so once the cast is gone the using can go too. System.Collections.Generic stays, because List<string> still needs it. The same kind of cleanup in the Bluetooth pairing and discovery helpers and in the connection setup window is separate work and doesn't affect this file.

Since behaviour must not change, the useful check is the enable matrix. For Started, Connected, Library and any other state, every control in the three groups should be enabled exactly when the state is Connected or Library. Connect should follow Started and DisConnect should follow Connected. The Library layout branch after the enable block stays as it is. Clearing the log should still empty lvCommunLog, zero both counters and show "-/-". Saving history should still write every entry in cbSend when fileWithSendHistoryChanged is set and the list is not empty.